The packets manager in the network layer is hard to read and hard to debug. Several packet readers store values under names copied from other handlers: a refresh time, an online player count and a max player count are all called playerStatReponse, and the send/broadcast message handler calls the game object name "result" and the function name "reason". Some error logs name the wrong method, so a failure in one handler gets reported as another. The file also has a self-referencing using and fully qualified types that add noise. I want this cleaned up with no change to behaviour or wire format.

The file lives in the Assets.Scripts.Network namespace, yet it also carries `using Assets.Scripts.Network;`. That directive does nothing. Several method signatures spell out System.IO.BinaryReader and UnityEngine.Vector3 even though System.IO and UnityEngine are already imported at the top. GetReloadGun, SendFireGun, GetFireGun, GetUpdateHealth, GetUpdateHungerPercent, GetUpdateThirstPercent and SendWorldObjectForServer mix styles with the rest of the file, which uses the short names. I can drop the redundant using and shorten those types. The resolved types stay the same. One thing to check: nothing else in the file should define a Vector3 or BinaryReader that the short name might bind to. Since System.IO and UnityEngine are the only relevant imports, both names should resolve to the same types they do now.

The variable names are the main readability problem. GetPlayerRefreshSituationTimeInMsReponse, GetOnlinePlayersCountReponse and GetMaxPlayersCountReponse each read one Int32 into a variable called playerStatReponse. That is clearly a leftover from copying a player-stats handler. I'll name each one for what it holds: refreshTimeInMs, playersCount and maxPlayers. In the remote message handler, the first string goes to PacketsManagerEvents.GetSendMessageRemote as the target object and the second as the method to call. Calling them result and reason makes the null/empty check read like an error-handling path, so gameObjectName and functionName describe them better. The variables named bigDropItem, bigWorldObject and inventorySlotBigPacket refer to "big" variants that these methods don't use anymore. They become dropItem, worldObject and inventorySlot.

The log strings matter more, because they are what I actually see when something breaks. The inventory contents handler logs "GetDataBaseReponse(BinaryReader reader)", so an exception there sends me to the wrong method. The split-stack sender logs "SendUseItem(int inventorySlotId)". The Parser catch block still describes a `bool ... ref TcpClientEx tcpClient` signature, which no longer matches how the method is called. I'll make each message name its own method: GetInventoryContentsByIdReponse, SendSplitItemStack, and Parser with a plain TcpClientEx parameter. For SendSplitItemStack I'm keeping the parameter text the log already uses. The real signature still needs a look, because the parameters may differ.

I considered a bigger cleanup: pulling the repeated try/ReadStruct/raise-event/catch/log pattern into a generic helper. That would change control flow and how exceptions surface, across many methods. This task is meant to be a zero-risk tidy-up, so renaming locals and fixing strings is the right scope. The read order, the return values and the event calls stay exactly as they are.

For edge cases, the only behavioural path I touch is the message-remote condition. It must still require both strings to be non-empty before reading the size and payload, and still pass null when size is not positive. Renaming the operands keeps that logic the same. Everything is method-local, so no other file needs to change. The one exception would be something that matches on the exact old log text, which is unlikely but worth a quick search.

A test should confirm that each renamed reader still consumes the same bytes in the same order and raises the same event with the same value. For example, an Int32 written into a stream should arrive unchanged at OnlinePlayersCountReponse and MaxPlayersReponse. The message-remote handler should still dispatch with the object name first and the function name second, both with and without a payload. A malformed stream in the inventory-contents reader should log under its own method name.